The crate-handling code is cluttered with needless noise. Almost every place that builds a call for the main call manager ("RefreshChest", "ActivateSecLoading") first creates a second local that merely points at the first and then uses that copy. The crown bar fill also carries a cast that adds nothing. This makes the chest refresh and unlock paths harder to read and review, and the same habit appears across the other crate, crown chest and player info code. I want these spots tidied so the code says what it does directly. Behaviour must stay exactly the same: same calls, same IDs, same payloads, same bar values.

In the chest paths of CratesManager, the code builds a My_General.CallValues with new, sets its ID, and then declares sendCallValues and assigns sendValues to it. Any Integers are added through sendCallValues, which is also what goes to My_General.MainCallManager.Instance.CallTheMethod. The same three steps repeat in the RefreshChest block after a chest refresh, inside the loop that refreshes every crate in MyCrates, in both ActivateSecLoading branches, and in the coroutine that refreshes chests and then queues UnlockContainerInstance after half a second. In the loops, sendValues is rebuilt with new on each pass and sendCallValues is re-pointed at it.

The second name does no work. It never holds anything different from sendValues; it is the same object under another label. Every reader has to trace the two names back to one instance before trusting the payload. I plan to drop the alias and add to sendValues and pass sendValues directly. Before I do, I want to confirm that CallValues is a class and not a struct. For a class, the alias and the original are one instance, so the calls get exactly the same data as before. If it turned out to be a struct, the alias would be a copy, and I would check how values and Integers are held before treating the two as the same. Either way the call should still get the same ID and the same integers. The other choice the code invites is to keep sendCallValues and drop sendValues. That reads worse, since sendValues is the name that carries through the loops and is reassigned there.

The crown bar line sets crownBar_Img.fillAmount to 0 divided by RetValueNum("CrownsLimit", 10), wrapped in a float cast. The division happens inside the parentheses before the cast, so the cast cannot change the result. If RetValueNum returns an integer, the value is integer zero, which converts to float anyway. If it returns a float, it is already a float zero. I will remove the cast and leave the expression alone. Whether the bar should simply be set to zero outright is a separate question, and I am not changing that value here.

The same cleanup belongs elsewhere, so this stays one consistent pass. CratesManagersV2 and CrownChest have the identical alias pattern around RefreshChest and ActivateSecLoading. PlayerInfosCalls has a CallValues named zz that should become callValues. The PlayFab handler has a MessageValues named mV that reads better as values. PlayerInfos builds a TimeSpan local in GetTimeRemaining only to return it, and stacks float casts on the exp bar fill. Keeping a float operand through the 1.0f multiply means the exp fill still divides in floating point without those casts. InventoryManager casts DeckSlotsUnlocked() to int in a loop start, and that cast can go only if the method already returns an int, which I need to confirm. Any other files with the same pattern still need a look.

There are few edge cases, because nothing changes order or control flow. In the loops, each pass must still make a fresh CallValues. Otherwise integers from earlier crates would pile into one payload, so the new on each pass stays. The GetTime and UnlockContainerInstance calls, the gem removal and the half-second wait are untouched.

A test should fix the observable calls. When a chest refreshes, CallTheMethod should receive one "RefreshChest" call for the given place id and then one per crate in MyCrates, each with a single integer equal to that crate's placeId. Both unlock branches should still fire "ActivateSecLoading" with no integers. While canGetCrownChest is false, the crown bar fill should read zero.